The names of the main window's dialog methods do not match what they open. One "settings" method opens the device setup dialog, and a "sound presets" method opens the About window. That misleads anyone reading or calling them. The names should say what each actually shows, with no change in behavior.

In Launcher, the startup path calls mainWindow.ShowSettingsDialog(true) in two places. The first is when a setup is pending. The second is inside an ApplicationIdle dispatcher callback, where a false result leads to applying the desired audio route. In MainWindow, that method really runs the device setup flow. ShowSoundPresetsDialog builds an AboutWindow. The Post and Run helpers carry the same wrong names. I am renaming them to ShowDeviceSetupDialog, ShowAboutWindow, PostDeviceSetupDialog, PostShowAboutWindow and RunDeviceSetupDialog. I am not adding wrappers that keep the old names alive, because these are internal to the app and a clean rename keeps one name per concept.

The Launcher calls must switch to ShowDeviceSetupDialog with the same true argument. The boolean return value still drives the audio-route fallback. Anything else that references the old names probably needs updating too: tray menu handlers, XAML bindings, or other callers. I still need to search for those. Nothing should change at runtime, so a build and a startup smoke test with pending setup should show identical behavior.